Calling UpdateBendScheduleData with only a DeliveryDate, and no production quantity, should change just the due date. The SDD schedule row's ProductQuantity should keep its current value. Today the quantity is required, so callers cannot update the date alone.

Today `Update` takes `int productQuantity` and writes `ProductQuantity = @ProductQuantity` unconditionally. The function layer feeds it `int.Parse(productionQuantity)`, and that probably fails when the caller leaves the quantity out. The main schedule-data hashtable also always gets `@ProductionQuantity` and `@DeliveryDate`, even when they are null. So a date-only call can't work.

I'll make the parameter `int?` and use `COALESCE(@ProductQuantity, ProductQuantity)` in the SQL. That way a null keeps the stored value within the same single statement. I'd rather not build the SET clause dynamically or add a separate date-only method. The wrapper controller's `Update` signature has to become nullable too. The caller should pass null instead of parsing. It should also add the two hashtable entries only when they are non-null. I still need to check that `UpdateQuantityAndDeliveryDate` handles missing keys.

DeliveryDate keeps its current behaviour here: empty becomes null and is written. Tests should call with only DeliveryDate and then assert two things: the quantity (7, and 9 for the SDD row) is unchanged, and the date has moved.